Deleting a task whose backup has full-backup snapshot records fails or leaves those snapshot rows behind. When a task is removed, every record that depends on it, snapshots included, should go too, so that the database stays consistent and the delete succeeds.

The delete routine in the job creator already walks each task's backups and removes the dependent rows: mobiles, emails, black-list files, activity logs, errors and executing logs. It removes the BackUp rows before it clears the executing logs. It does not touch FullBackupSnapShot, which hangs off a backup through BackupId. A backup with snapshots probably trips a foreign-key constraint on SaveChanges, or leaves orphans if there is no constraint. The fix is to call RemoveRange on backUp.FullBackupSnapShot just before db.BackUp.Remove(backUp), matching how the other child collections are cleared. I'm not relying on a cascade rule in the model, since the existing code clears everything by hand.

In the existing delete test I seed one FullBackupSnapShot, keyed to the task's single backup found with BackUp.Single(b => b.TaskId == id), alongside the other child rows. After the delete, the test asserts that the FullBackupSnapShot table is empty, and it still checks that only "Kept" is left in the list.